The projected `Windows.Services.Maps.MapRouteManeuver` class is incomplete. It relies on a wrapped object reference that it never declares, and it has no way to be built from a native object during marshaling. It also lacks the interface views it needs for the later maneuver interfaces and has no inequality operator. The class should build and wrap native maneuvers correctly, and `!=` should work for callers. Its sibling Maps classes need the same fix.

Right now `ThisPtr` reads `_inner` and falls back to the `IWinRTObject` native object's pointer when it is null. Nothing in the class declares `_inner`, so the class cannot compile. `FromAbi` probably ends up constructing a `MapRouteManeuver` from an object reference, and no such constructor exists yet. The class also needs somewhere to keep its default interface and its secondary interfaces.

I will give the class an internal constructor that takes an `IObjectReference`. It narrows that reference with `As` to the IID of `IMapRouteManeuver`, found through its helper type, and stores it in `_inner`. The default interface view and the `IMapRouteManeuver2` and `IMapRouteManeuver3` views are built lazily, through `Lazy` wrappers and a type-keyed dictionary, rather than cast up front. That way wrapping a maneuver only costs the one `As` on the default interface. The newer interfaces are requested only when someone uses them, which probably matters where a native object does not support them. The `AsMapRouteManeuver*Interface` factories are assumed to exist elsewhere in the class; that still needs a look.

`!=` is defined as the negation of `==`, which I expect to already be defined on the class; that also needs confirming. `IsOverridableInterface` always returns false because the class is sealed. The same members go into `MapRouteLeg`, `MapRouteFinderResult`, `MapRouteDrivingOptions`, `PlaceInfo` and `OfflineMapPackage`. `PlaceInfo` and `OfflineMapPackage` have only a default interface, so they get no dictionary.

Tests should pin down three things. `FromAbi` with a zero pointer returns null. A real maneuver pointer gives an object whose properties, including those from the 2 and 3 interfaces, resolve. `x != y` always equals `!(x == y)`.